Crash bundle bookkeeping loses entries when several bundles are handled at the same time. When the retry worker and other processing record work items or attachments at once, one update can overwrite another in the manifest. A bundle may then look unfiled or unattached and be filed or uploaded again. Updates to the manifest should never drop each other within a running process. Retry passes should not pile up on each other when a pass runs longer than the timer interval.

Record and RecordAttachment both do a read-modify-write on the whole manifest. They call Load, change or add one entry in m.Entries, stamp LastUpdatedUtc and call Save. Nothing orders two callers. If two threads both Load before either Saves, the second Save writes a manifest that lacks the first caller's entry, so that work item id or attachment is lost. The retry worker makes this likely. Its timer can fire TickAsync while a previous pass is still awaiting _processZipAsync, and each pass records into the manifest.

I'll put the full Load-to-Save sequence of both methods under one shared lock object. Locking only Save would not help, because the stale data comes from the Load. A lock guards only one process, so concurrent writers from another process still need a separate look. Each method keeps its current behaviour inside the lock: Record always overwrites WorkItemId, and RecordAttachment leaves an existing entry's WorkItemId alone. The readers IsBundleAttached and GetWorkItemId still need checking, depending on how Save writes the file. Any other place that calls Save should take the same lock.

Separately, in CrashRetryWorker I'll add an Interlocked flag so a tick that arrives during a running pass returns at once. A finally block clears the flag. That removes the overlap and leaves the manifest lock as the guard for other callers. A test should fire many parallel Record and RecordAttachment calls for distinct bundle ids and assert that every entry survives in the saved manifest.